After a login, whether a normal login or a debug login by name, UserStatus only holds the user id and tutorial state from the login reply. The player's profile data is never loaded: the display name (outside the debug path), comment, player id, invite code, gems, items, quest status and unit collection. The menus then show empty or stale data. The login should finish with UserStatus fully filled from the server. If that step fails, the login should report failure.

Today both login paths in SessionKeeper decode the login reply, call keep with the user id and tutorial state, and then call onEnd straight away. The debug path also sets Player.name from the id. Nothing else fills UserStatus, so the friend, name, invite-code and item screens have nothing to read. UserStatus is gaining a setup that takes the user/get_profile result. That covers the name and text ids, comment, PlayerId, InviteCode, tutorial state, gems, and the item, quest and collection maps. The fix is to run that request after a successful login and only report the end afterwards.

I'll add one private loadProfile(onEnd) that both paths call after keep, returning early so onEnd isn't called twice. It runs user_get_profile through the RpcQueue's sequential, with the MessagePack setting taken from Configs. Only if ResultCode and ErrorCode are zero and Result isn't null does it call setup. Then it calls onEnd with that ok and the profile's error code. A failed login still calls onEnd directly with the login error. A failed profile fetch now reports the login as failed, which I think is right, because the menus need the data. The debug path's Player.name assignment becomes redundant once setup overwrites it, but it is harmless. Tests should log in by name and then check Player.PlayerId and the name on UserStatus. The friend-search flow relies on PlayerId being set after login.